When I snip a table into a cell that already holds an earlier, wider table and draw no column lines, the new single-column result leaves the old table's extra columns in place. After snipping a three-column table at D2 and then re-snipping there with no lines, stale values remain in cells such as E2 and F3. Re-snipping over an earlier table should fully replace it, so no leftover cells mix with the new result.

The destination clear in the add-in sizes its block from the new table's write dimensions (clearAfterRows, clearAfterCols) and from the extendClearPriorRows/extendClearPriorColumns values. It does not include clearRowCount and clearColumnCount, which probably hold the size of the block previously written at that spot. When the new table is smaller, as a one-column table replacing a three-column one is, the cleared block is too small and the old cells survive. I plan to fold clearRowCount and clearColumnCount into the Math.Max for each dimension. The existing Math.Max(1, …) floor stays, and it still needs a look whether those counts are populated on every path that reaches this point. Only widening the clear is a safer choice than a separate wipe pass, because ClearTableDestinationBlock already removes formats along with values.

In the test, the assertion on the D2:F3 contents has to move inside the try, just after the second snip, because the new third snip overwrites that range. The dialog handler now also has to answer the "Overwrite Cells?" prompt with Yes, since re-snipping onto occupied cells raises it. The third snip uses no drawn lines at D2, and then the test waits, with a 30000 timeout, until E2 and F3 are null. That pins down that the smaller table clears the earlier, wider one's cells.